One of the opaque value types in this declarations file, `eval_ne`, has no explicit size. C# therefore treats it as a one-byte empty struct. The native code that fills it expects a 32-byte block. Any local, allocation or containing struct sized from `sizeof(eval_ne)` is too small, so writes can run into neighbouring memory.

The type should occupy exactly 32 bytes, like the other fixed-size opaque blocks. Callers can then hold it by value or allocate it safely. The other declarations should keep their current sizes.

Right now `eval_ne` sits in the long list of bare `internal struct` declarations with no `StructLayout`. C# gives such a struct a size of 1. Everywhere else in this file, opaque types that are really memory blocks carry `[StructLayout(LayoutKind.Sequential, Size = N)]` so their storage matches what the native side reads and writes. `eval_ne` is a 32-byte value but was left in the unsized group. Any stack local of this type, or any struct embedding it, reserves one byte while the callee writes 32. That corrupts whatever comes next.

The fix is to declare `eval_ne` as sequential with `Size = 32`. I'll place it next to `eval_bd`, the other 32-byte block, and delete the bare declaration so the type is defined only once; two definitions would not compile. The code suggests another route: spelling out real fields. I'd rather keep it opaque with a fixed size, as its neighbours are, because nothing here tells me what the bytes mean.

While I'm in these blocks, I'm moving `eval_n3` from the run of 4-byte structs to the mixed-size group before `eval_p5`. It keeps `Size = 4`, so its layout does not change; this is only regrouping.

The thing to check is any struct that holds `eval_ne` by value. Its offsets and total size grow by 31 bytes, so hand-computed offsets or size constants elsewhere still need a look.

A test should pin `sizeof(eval_ne)` at 32 and `sizeof(eval_n3)` at 4. It should also fill a stack `eval_ne` through the code that writes it and confirm that adjacent locals stay intact.